Two coupon and logging problems need regression tests. A coupon applied to an empty order with no total must not leave a hold at the loyalty engine, because nothing on our side tracks it. The JSON comparison log must not begin with a UTF-8 byte-order mark, since external line-by-line JSON readers choke on it.

The coupon test already checks that an unknown code ("NOPE") on an order with Кола creates no engine operations. It never checks an order with no items. The plugin now skips the hold when the total in kopecks is zero or less and treats that as a definitive rejection. So I'll first apply "WELCOME", probably a code the fake engine accepts, to a bare `h.Order()` and assert that `h.Engine.Operations` is still empty. That check goes before the NOPE case, because the existing assertion there needs the list empty too.

The log test is subtler. The writer is switching from `Encoding.UTF8`, which emits a BOM on a new file, to a `UTF8Encoding(false)`. `File.ReadAllLines` detects and strips a BOM, so the current test would pass either way. I'll keep the path in a variable and check that the first raw byte of the file is '{'. Then I parse the lines as before, so the count and field checks stay the same.